The code that attaches a late STOP or LIMIT leg to a bracket pair that is already executing is hard to read. It locks a local alias but works through `executing.Pending`, and one misindented line hides that `addedLate` is set only in the LIMIT branch. It should be tidied without changing behaviour.

Today the receiver looks up `bracketKey` in `pendingBracketExecutions`. If an execution exists, it copies `executing.Pending` into a local `execPending` and locks on that. Everything inside the lock reads and writes `executing.Pending` directly: it checks `StopLeg`/`TargetLeg` for null, fills the empty slot and sets `addedLate`. So the lock and the work go through two names for the same object. The `addedLate = true` in the LIMIT branch also sits at the wrong indentation, which makes it look as if it is outside that branch. I will lock on `executing.Pending` itself and drop the alias, so the lock target is plainly the object being changed. I will also re-indent that assignment.

I am not renaming the inner accesses to the alias instead. Keeping the one expression the body already uses is the smaller edit and reads the same everywhere. The lock is still taken once on entry, and the comments about `Taken` stay as they are. A test should show that a late STOP or LIMIT fills only an empty slot and sets `addedLate`. A second leg for a slot that is already filled should still go to the staging path.